This report plugin needs the Kingdee.BOS.KDThread namespace, like the sibling report classes. Once that namespace is in scope, the unqualified ServiceHelper lookup in the temp-table cleanup is probably ambiguous. Cleanup must still compile and release the report's temporary table as it does today.

DropTmpTbl gets an IDBService through an unqualified ServiceHelper.GetService call. It then passes tmpRptTbl to DeleteTemporaryTableName with the current Context. The file already imports several Kingdee.BOS namespaces. Adding Kingdee.BOS.KDThread, which the other report classes are also getting, probably leaves the simple name ServiceHelper resolving to more than one candidate, since Kingdee.BOS.ServiceHelper is also a namespace in this codebase. The plain call then stops binding cleanly.

I'll keep the new using and fully qualify the call as Kingdee.BOS.App.ServiceHelper.GetService<IDBService>(), which is the server-side helper this cleanup is meant to use. This matches the same fix in the sibling report class. The alternatives are an alias or dropping an import. An alias adds a name readers have to look up, and dropping an import could break other references in the file, so I'll avoid both. Cleanup behaviour stays the same: it releases only tmpRptTbl. I should still check whether other unqualified ServiceHelper calls in this file hit the same ambiguity. A test should confirm the project builds and that the temporary table is released after the report runs.